Many Manzanita register classes override Bind without calling base.Bind, so the base register's own binding never runs for them. Others, such as the calibration and chop filter registers, already call it. Every register's Bind should run the base binding first, and the doc comments should stop saying otherwise.

Right now this register's Bind override builds a LatchHelperHardwareManager scoped to this register and binds m_gainScale and the other helpers to it. It skips base.Bind, and its summary says so. The same pattern sits in a group of sibling registers. Some of their comments point out the difference from the Rev2, calibration and chop filter registers, which do call the base first. So whatever setup the base Bind does for those registers is probably missing for these. Its exact work still needs a look, but the inconsistency is plain.

The simplest fix is to call base.Bind(hwMgr) first in each override. Moving the helper binding into the base class would be a bigger job, so I won't do that. Each affected doc comment needs to match, including the one saying "Unlike the calibration and chop filter registers". The note about the FloatLatchHelper being rebuilt on each Bind stays, and so does the throw on a null field. Running the base first means its setup is done before the helpers bind. A test should check that base binding happens for each register and that re-binding still rebuilds the helpers.